The LED label control, like the other browser and wizard classes, does not lay out its members the way the rest of the codebase does. Its event sits below the Color property, and nothing marks where fields, constructor, events, properties and methods begin. We want it grouped into the usual labelled sections so it reads and diffs like its neighbours, and its behaviour must not change.

LedLabelControl currently holds the _color field, a constructor that sets the paint styles and a transparent BackColor, the Color property, and then the ColorChanged event declared between that property and the drawing methods (the LED colour mapping, the static DrawLed that the DataGridViewLedColumn cell also calls, and the paint override). There is no grouping, and the event's position is arbitrary. The same tidy-up is under way in DataGridViewLedColumn, ProgressOperation, ProgressPage and WizardPage, so I follow their scheme: Fields, Constructor, Events, Properties, Methods, each wrapped in a #region block.

The only real move is ColorChanged, which goes up into its own Events region ahead of Properties. In C# the order of member declarations does not affect how the Color setter raises the event, so nothing outward changes. The attributes, including DefaultValue(LedColor.Off), stay on the property, and the region markers have no effect on compilation. There is no behaviour to test beyond confirming that the project still builds and that the control still draws the LED and ellipsised text as it does now.